The username check accepts names that are not what ends up stored. " bob " passes because padding is trimmed before matching, and a trailing newline also gets through. The check should accept only the exact string the caller will store, so the checked and stored forms match.

Right now `IsLoginSafe` first rejects null, empty or all-whitespace input. It then runs `LoginSafe` against `username.Trim()`. So surrounding spaces, tabs and newlines are dropped before the character class sees them. The existing comment even asks callers to trim too, which nothing enforces. The pattern also ends in `$`, and in .NET that matches just before a final `\n`. Without the trim, "bob\n" would still pass. Both routes let the validated text differ from the raw value a caller stores.

I'll match the raw `username` and anchor with `\z`, which only matches at the true end of the string. `\Z` would repeat the `$` problem. Keeping the trim and handing back the trimmed value would change the method's contract. The whitespace guard stays as it is.

Callers that relied on the lenient trim probably need a look, to make sure they trim before calling or expect the rejection. Tests should pin these down:
- " bob ", "bob\n" and "\nbob" are rejected.
- "bob" and "a.b_c-d" are still accepted.